When a world is generated, the loot chests come from their own pass over the spawning points, run before the units. Straight after it the world seed's random source is recreated and the item generator is replaced, so the generator filled just before is lost. Chests should instead appear as part of ordinary point spawning, so one seed gives one consistent world with filled item tables.

Right now `WorldNavigator` calls `fillItemProbabilisticGenerator()` and then `UnitsController.spawnObjects()`, which walks `SpawningPoints` and builds a container for each `LootContainerSpawningPoint`. After that it creates a new `SeedRandom` from the same seed and a fresh `ItemProbabilisticGenerator`, and only then calls `spawnUnits`. That reset probably throws away the filled generator, so units get items from an empty one. It also replays the random stream that the chests have already used. Meanwhile the per-point branch in `UnitController` that handles `LootContainerSpawningPoint` does nothing and only carries a comment saying the loot containers' part makes chests here.

I will fill that empty branch with the container creation from `spawnObjects` and then delete `spawnObjects`, its call, and the reseed that follows it. The other option, keeping the separate pass and dropping only the reseed, would leave two loops over the same points and keep random use split by category. As a result, chests are now built in the same order as units, so a given seed will probably produce different loot than it did before. `LootContainerSpawningPoint` loses its own `Type` and `ViewType` accessors, so `chest.Type` and `chest.ViewType` must resolve through `SpawningPoint`. The argument types for `generateContainerByType` need a check. I also need to confirm that every loot point actually reaches this branch. Tests should pin three things: each loot point yields exactly one container, two runs with the same seed produce identical chests and units, and the item generator is still filled when units spawn.